The main form no longer builds against the current NORRALIN media library and the current config enums. Several of the names it uses have been renamed or dropped: the COMMON helper and its byte-order value, the media-format result codes, the encoder codec constants, the track header DATA access, and the video transcode method, bitrate and screen-size members. Choosing a working folder through the folder dialog also does not take effect. Remuxed audio comes out at the wrong bitrate because it is given in the wrong units. The form should compile again and encode with the settings the user picked.

At the moment the form creates its helper as a bare COMMON with BYTE_ORDER.LITTLE_ENDIAN. PROCESS_VIDEO checks MEDIA_FORMAT.NONE_OR_UNKNOWN, INVALID_FILE and NOT_EXIST_FILE. STAGE_003_FIXING reads and writes the track headers through TKHD.DATA() and HDLR.DATA(). The transcoding stage switches on VideoTransCodeMethod.iPod, iPhone and H264 and picks MENCODER codecs MPEG4, H264 and MP4A. The library and config now use other names, so the fix is mostly to point each use at its current name. I'll qualify COMMON with NORRALIN, use BYTE_ORDER.INTEL, and treat DATA as a property. The three format codes map to UNKNOWN, UNSUPPORTED and INVALID, and each keeps its own "Unknown", "Unsupported" and "Invalid" message.

The transcode methods need more than a rename, because the choices themselves have changed. There is now a fast H.264 mode, a normal H.264 mode and an XviD mode. Both H.264 modes use VIDEO_CODEC.X264 at level 3.0 with CABAC off. The fast one keeps SPEEDY on and the normal one turns it off, which is the only thing that makes "fast" mean something. XviD keeps the old H264 branch's settings, BVOP and SPEEDY off, but now selects VIDEO_CODEC.XVID. Audio moves from MP4A to AUDIO_CODEC.AAC.

Bitrates and screen sizes are parsed from enum member names, which is fragile, and the comments already warn about it. The bitrate members may be spelled "kbps" or the older "kpbs", and I can't be sure every member uses the same spelling. So rather than pick one, I'll strip both in the video, audio and remux paths. The screen-size members now use a lowercase "x", so the split has to be on "x". Otherwise Split returns a single element and param(1) throws. A cleaner fix would be a lookup table or an attribute on each member. That would touch the config types too, so I'll stay with the existing approach and keep the comments in step with the spelling.

The remux bitrate is a real bug and not a rename. RECORD.AUDIO(INDEX).BitRate is in bits per second, as the transcoding path shows when it divides RECORD.AUDIO(0).BitRate by 1000. The automatic cap compares that value against 160, so nearly every track gets forced down to 160 bps. The cap should be 160000. A fixed setting gives a kbps number taken from the member name, but ffmpeg's -ab expects bits per second, so I'll multiply it by 1000. That relies on VB turning the stripped string into a number. It works as long as every non-automatic member is digits plus a suffix, which I should check.

The folder dialog sets txtWorkingFolder.Text and appends a trailing backslash, but never updates varWork, so the rest of the form keeps using the old or empty value. I'll assign varWork after the text is normalised. The check that skips the backslash for text starting with "{" stays as it is.

Tests should pin these down: a source above 160000 bps is capped at 160000 on remux, and one below passes through unchanged. A fixed 128 kbps setting produces 128000 for ffmpeg and 128 for mencoder. Each screen-size member splits into a width and a height, and each bitrate member parses whichever spelling it uses. Picking a folder in the dialog updates varWork. Each of the three format codes produces its own message. The fast and normal H.264 modes should differ only in SPEEDY.